The contact tests cover contacts, contact groups, distribution lists and web users, but nothing checks routing guides. That leaves a gap. A user opens a contact, goes into its routing guides, adds a new guide, opens its details, adds a rule with a description and saves. The rule should still be there when the guide's rules are opened again. Nothing currently guards this round trip, so a regression in how a new guide's rules are saved could go unnoticed. I want a client test that covers this path from end to end and leaves no error messages behind.

The existing client tests in this class drive real forms through ClientSession. They run menu functions such as "Directory.Contacts.New", click link labels through DirectoryTests.Click, and answer modal dialogs through the ClientSession.OnDialog callback. Each test ends by asserting that ClientSession.Messages is empty. Routing guides hang off a contact through lnkRoutingGuides. That link opens a modal list of guides, frmContactRoutingGuides, and from there an add link and a details link lead to frmRoutingGuide and then to the rules form, frmRoutingGuideRules. None of this has a test, and the summary comment on the class should also mention routing guides.

The awkward part is the nesting of dialogs. When the guides dialog is shown, OnDialog sees it, but I cannot click its links from inside the callback. The add flow opens frmRoutingGuide modally, and I want that dialog answered on a later round, after this one has returned. So I post the clicks with BeginInvoke on the guides form: first lnkAddRoutingGuide, then lnkEditRoutingGuideDetails. A bGuides flag ensures this happens only the first time the guides dialog appears. When frmRoutingGuide shows up, I click lnkOk and return True. Anything else returns False. The contact needs an ID before any of this works, so I set ContactID to 3, probably an existing contact in the test data, and clear Modified so the contact does not prompt for a save.

The rules form is not modal, so I find it by taking a snapshot of Application.OpenForms before the click and then selecting the single new frmRoutingGuideRules. Single fails if there are zero or several, which is what I want. Next I run File.New, set txtRuleDescription, run File.Save, and assert that there are no messages. I read RoutingGuideID from the form and close it.

To prove the rule persisted rather than only sitting in the form's memory, I build a fresh frmRoutingGuideRules on the UI thread. I parent it to basMain.pfrmMDIMain, set RoutingGuideID to the saved ID and show it. I then assert that tflvwRules contains exactly one item, with the text "Beer goes by reefer". This pins down both that the guide got a real ID and that exactly one rule came back. The test closes the forms and the contact, and it ends with the usual empty-messages assertion so that stray errors also fail it.